When someone signs in from the account page, their email is dropped raw into the login link's query string. An address containing "+" or "&" gets mangled or cut off, so the login page receives the wrong email. Separately, when account verification fails, a previous lookup's member status lingers. Emails should arrive intact, and a failed check should treat the address as new.

GetSignInUrl builds the login address by interpolating the email straight into the query string next to returnUrl. Characters such as "+", "&", "#" or "=" are reserved there. A "+" tends to come back as a space, and an "&" splits the value, so the email the login page reads can differ from what the user typed. Passing the email through Uri.EscapeDataString fixes this. It also turns "@" into "%40", so the existing test that expects tess@example.com in the URL needs to expect tess%40example.com instead. I am leaving returnUrl as it is for now.

In the verify handler, a thrown exception is only written to the console, and IsMember and IsRealStrengthsUser keep whatever they held before. After one email verifies as a member, a failed call for another email can wrongly route that user as existing. I will reset both flags to false in the catch, so a failure counts as a new user's email, the same as a blank one. A null response still keeps the previous values, and I will update the comment to say so. A test should probably cover the throw path resetting both flags.